This attribute-builder class no longer compiles, and its export prefix is not picked up when callers go through the base type. C# does not accept passing builder objects straight into the untyped attribute array, or returning `this` from the init-style method, without an explicit conversion to `__Usual`. Also, `ExportPrefix` is declared as a new virtual member instead of overriding the base one. The class should build again and report its own export prefix polymorphically. The attribute list's order, content and import flags must stay exactly as they are.

Right now the init-style method assigns `nPG`, `oHyperLabel` and `cTipText` and returns `this` where the declared result is a usual. The attribute method passes freshly built `AllAttribInfoSearchSeparator` and `AllAttribInfoBasic` objects straight into `VulcanRTFuncs.Functions.AAdd`. Both spots rely on an object-to-`__Usual` conversion that C# probably will not apply implicitly, since a user-defined conversion from an arbitrary object is not something C# picks up on its own. The fix that fits is to call `__Usual.op_Implicit` explicitly at each site. The sibling builders for rooms, articles and TDB attributes are being converted the same way, so everything stays uniform. I could cast to `(Vulcan.__Usual)` instead, as one sibling used to, but the explicit operator call is what the other files are settling on.

`ExportPrefix` is declared `public virtual` with an `internal get`. If the base class already declares the property, this declaration hides it rather than overriding it. Any caller holding a base reference then gets the base prefix, not this class's. Making it `public override` fixes the dispatch. The other builders are moving to `public override` as well, and the article builder adds an empty `set`. That suggests the base declaration now has both accessors, which I still need to check against the base class. I have to make sure the accessor set here matches what the base requires.

One subtlety is that `oInfo.CanImportAttribute = true` runs after `oInfo` has been added to the array. This only works if wrapping in `__Usual` keeps a reference to the same object and does not copy it. I expect it does, since the sibling code depends on the same pattern. A test should pin down a few things. Reading `ExportPrefix` through a base-typed reference should return this class's value. The attribute array should still start with the search separator, followed by the code, name and template-type entries in that order. Only the code entry should have `CanImportAttribute` set to true.